The parents' evening booking deadline comes out garbled on some cultures, because the code expects the date text to begin with a two-digit day and end with a five-character time. It should always read like "5th March 2024, 14:30", whatever the device locale.

Right now the deadline text is built from BookingDeadline.ToString("f"). The code then assumes that string starts with a two-digit day and ends with a space plus a five-character time, and swaps in the ordinal day and a comma. The "f" pattern belongs to the culture, though. In many cultures it starts with the weekday, puts the month first, or uses a 12-hour time with AM/PM. Then the slicing cuts the wrong characters. The fix I'd rather not make is to keep "f" and try to parse its pieces. Fixing the pattern to "dd MMMM yyyy HH:mm" guarantees both assumptions. Month names are still localised, which is fine.

The comment needs to say why "f" is avoided. Days 11 to 13 still fall to "th" through the existing default. The parents' evening listing test should match the exact rendered string: the ordinal day, the month and year, then ", 18:00". The dinners test has similar culture-dependent "d" formatting and should use an explicit dd/MM/yyyy pattern.